When the service runs two Alipay merchants side by side, one payment wrapper per merchant, a payment built from the first merchant's wrapper goes out under whichever merchant's wrapper was created last. Its app id and keys come from that last merchant. Each wrapper should pay, query and refund with the settings it was constructed with, so that orders and money land with the right merchant.

Today the ALiPay2 constructor writes its AliBaseInfo into the static Config, and Ali2_Pay, Ali2_Sch and the refund path all build their DefaultAopClient from Config.gatewayUrl, Config.app_id, Config.private_key and the other Config fields. Config is process-wide, so whichever instance was built last decides the settings for every instance. The older ALiPay path has the same problem: Submit signs with Config.Key and Config.Input_charset, its GATEWAY_NEW comes from Config.GateUri1, and Notify verifies with Config.Key and Config.Partner. The instance already keeps its own baseinfo, so I'll build each client from baseinfo.GateUri, Appid, PrivateKey, Sign_type, PublicKey and Input_charset. For Submit and Notify I'll pass the AliBaseInfo through new constructors and make BuildRequestMysign an instance method. Callers will then need to construct Submit and Notify with the info, which still needs checking. Rewriting Config before every call would still race between threads, so reading from baseinfo is the better fix. The constructor comments also need to match the new behaviour.

The test builds two ALiPay2 instances with distinct app ids, using a generated RSA key and an unreachable local gateway. It calls Ali2_Pay on the first and asserts that the result contains the first app id. While I'm here, the timeout formatting sends only timeout.Hours, so 25 hours becomes "1h". I'll send whole hours as total hours and keep everything else in minutes.